The size calculation for falling objects in the draw loop casts its argument to double explicitly before passing it to System.Math.Sin. The cast is redundant noise in an already dense line. It should be dropped so the line reads cleanly, and the rendered result should stay exactly the same.

In the falling-object branch, wdata is set to 90f plus 32f times the sine of progress * 3.1415f / 2f. The argument is a float expression, and it is wrapped in an explicit (double) cast before going to System.Math.Sin. Math.Sin takes a double, and C# widens float to double implicitly, so the inner cast does nothing. The outer (float) cast on the result is still needed, because assigning a double to wdata would not compile without it. So I am removing only the inner cast and its extra parentheses.

Widening float to double is exact, so the value passed to Sin is bit-identical whether the conversion is implicit or explicit. The sprite size and its offset by wdata / 2f are therefore unchanged. No other code has to change. A test would only need to check that wdata comes out the same for several progress values, including 0 and 1.